The product editor only shows tabs from plugins that implement the management module's own product plugin contract. Modules such as the MRP module cannot add a tab without depending on the management products module. Editor tabs should be contributable through the core contract, so the maximum retail price can be edited per product.

Today the editor view asks the ItemsLocator for items of the management-local IProductPlugin, sorts them by DisplayIndex and keeps them in the plugins list. Only types implementing that local interface ever show up. I want the shared contract to live in Pos.Core, so a plugin like the MRP tab can implement Pos.Core.IProductPlugin with Product, DisplayName, DisplayIndex and Save. The local interface stays and now derives from the core one, so existing management plugins still match when the view queries by the core type. That is why I switch the field and the GetItems call to the fully qualified Pos.Core.IProductPlugin rather than removing the local interface. Inside this namespace the short name still resolves to the local one.

The rest of the view probably only uses Product, Save and DisplayIndex, and those now come from the core interface. I still need to confirm that the loop over the plugins needs nothing more. It is also worth checking that locating by the core type does not list the same plugin twice. A test should show that an MRP price set through the tab's view model and saved is stored and read back for the product.